The shared launch utilities library now lives under the MelroRex.LaunchUtils namespace, and the old AiTheacher.LaunchUtils namespace no longer exists. The handwritten-recognition view model still refers to the old namespace, so it needs updating to keep compiling while still loading image files whole.

This view model imports AiTheacher.LaunchUtils. It also calls AiTheacher.LaunchUtils.FileUtils.IsImage with a fully qualified name, to force isStreamFile to "0" for image content files whatever the server flag says. The library now uses the MelroRex name, so both the using directive and the qualified call point at a namespace that will no longer resolve. The fix is a plain rename. I keep the fully qualified call rather than shortening it to FileUtils.IsImage, because other imports in this file might also bring in a FileUtils type, and the full name avoids any ambiguity. The null check on localContentFile and the image rule stay the same.

The same rename is needed wherever the old namespace appears: the MindMap and WorksLibrary view models, the WinFormOffice helpers, the TeachCenter view aliases and BaseBusiness, and probably more. A later search for AiTheacher across the solution should find nothing. A test could check that an image-format content file still ends up with isStreamFile set to "0".